The test helper that opens a master-data register from its listing accepts an optional switch for opening the register through Modificar instead of Agregar. No test in this file seems to use it. The summaries even claim the listings are exercised "como lo hace el programa (Agregar o Modificar)". Drop that unused path so the helper and its documentation match what the tests actually cover, which is adding new records.

Right now `Registrar<TRegistro>` takes a `bool modificar = false` parameter. Inside the using block that waits for the register form it calls `listado.Modificar()` when the flag is set and `listado.Agregar()` otherwise. The class summary for Jobs 13-20 mentions Modificar, and the helper's own summary describes the Modificar route on the selected row. As far as I can tell, every caller in this file relies on the default, so the Modificar branch is dead code. It also documents behaviour the suite never checks. If it stays, a reader may assume edit flows are covered, or a later test may pass `modificar: true` against a listing with no selected row and fail in a confusing way.

I'd rather remove the parameter outright than leave it in and just fix the comments. An unused option still suggests coverage that doesn't exist. Once removed, the helper always calls `listado.Agregar()`, and both summaries should mention only Agregar. The rest of the flow is unchanged: the `Dialogos` message capture, `Show`, the `finally` that closes the register, and the joined message string. I still need to check that no other test passes the named argument, which would now break the build. The existing tests should keep asserting the same things: the invalid value is rejected with its message, the valid one is saved, and the row appears in the listing.